The comments in the panel print layout code are misleading. Ycount and Tcount, and Ypitch and Tpitch, are described with the horizontal and vertical directions swapped. SizeArea1 and SizeArea2 carry the same comment, so nobody can tell them apart. The comments should match what each field means, so the layout code can be read and maintained without confusion. Small syntax noise nearby should go too.

The field names follow the Japanese words: the Y prefix stands for 横 (horizontal) and the T prefix for 縦 (vertical). The doc comments on Ycount and Tcount say the opposite, and so do the plain comments above Ypitch and Tpitch. I am swapping the comment text to match the names. I am not renaming the fields, because the names are already right and a rename would touch every use for no gain. SizeArea1 and SizeArea2 share one comment. I am noting that the first is the size table area for one column and the second is for when the size table is laid out in two columns. I need to check that against the code that sets them.

While I'm here, the null-forgiving operator on e.Graphics where the Draw object is built is probably not needed. I'll drop it, but I still need to check the project's nullable settings so no new warning appears. Related cleanups elsewhere collapse `kty == 1 ? true : false` to `kty == 1` and remove a stray double semicolon in Ftext. None of this should change behaviour. A test should confirm the build is clean and the printed panel layout stays the same.